User passwords are currently stored and compared as plain readable text, so anyone who can read the database sees every account's password. Stored passwords should no longer be readable, while the seeded accounts and existing manager and customer logins keep working.

Today `UserAccount` has a plain `Password` string. The seed code fills it with the literal password for manager, alice, bob and carol. Both the Razor `LoginModel` and the `/api/auth/login` endpoint find the user with a single query that matches username and password together. I want to store a per-account random salt plus a PBKDF2-SHA256 derivation, kept as Base64 "salt.hash". Because each account has its own salt, the database can't do the comparison. So both login paths change to look up by username only, then verify in memory with a fixed-time comparison. Both paths must still return the same invalid-credentials result whether the user is missing or the password is wrong.

The seed data needs to go through the hashing helper for each account instead of assigning raw strings. Any test that inserts users directly, such as the one that adds "dan", needs the same update. Existing database files that still have the old column probably need a look, either a migration or a re-seed. A test should pin down that the stored value for alice is not "alice". Logins should still succeed, and a second app on the same database should still see the same seed counts.